When browsing a PTP device such as a camera connected over USB, video items are left out of the per-item handling that photos and the other media kinds already get. Both the step that builds an item's model and the step that reads its modification time start at photos. Every media kind from a PTP source, videos included, should be handled the same way. PVR items should still get no model.

Both places in this file convert MEDIA_TYPE with convertMediaType and then test whether ct_type falls in a range of ContentItemType values. The lower bound is eItemPhoto today, while the comment talks about "photo through Dst". eItemVideo comes before eItemPhoto in the enum, so a PTP video fails the check. It never gets a model and never enters the branch that fills in the modification time. The fix is to lower the bound to eItemVideo in both checks and to update the comment so it describes the range as video through Dst, covering every media kind.

For the upper bound I rely on eItemDst meaning the last media kind. It is an alias of eItemWps in the enum, placed after eItemTypeMax so that no existing value shifts. PVR sits inside the range and keeps its own exclusion: the first method returns null for it, and the second handles it separately. Tests should check that a PTP video now gets a model and a modification time, that photos and Wps items still do, that PVR still yields null, and that non-media kinds (folders, playlists, empty) stay outside the range.